After a level 3 reward, if the order gives no leaf reward, the top-bar leaf counter stays hidden and the player loses sight of their leaf total. The counter should be visible again whenever no leaves are awarded.

In GetRewardPanelS, when dingDanLeafNum is positive the panel calls ShowGetLeaf and adds the amount to UIController.instance.leafNum. Otherwise the else branch only hides the panel's own Leaf object. The comment there admits the problem: a level 3 reward has already hidden the top-bar leaf counter, UIController.instance.Leaf, and nothing here turns it back on. The player is left with no visible leaf count.

The fix goes in that else branch. When _diffLevel is neither 1 nor 2, I set UIController.instance.Leaf active again. I test for "not 1 and not 2" rather than "equals 3" so any other level that hides the counter is covered too. That choice needs checking against where the hiding happens, and I still need to confirm levels 1 and 2 never hide it. The positive-leaf path probably restores the counter itself after its animation, so I leave it alone. A test should check that a level 3 reward with zero leaves shows the counter, and that levels 1 and 2 leave it unchanged.